Writing the antennas ROM section with fewer than four antennas produces a section shorter than the reader expects, so the write is wrong. The section must always go out at its full fixed size, with the unused antenna slots sent as zeros. A list with more antennas than the section can hold must be rejected, not written.

Right now `ROMParameters_Antennas.ToBytes` sizes its buffer as `Antennas.Count * BytesPerAntenna`. The section is fixed at four antennas of 6 bytes each, and `GetExpectedLength` already gives that full size. So a caller who removes two antennas ends up sending a 12-byte section where 24 are expected. I want to allocate `GetExpectedLength()` bytes instead. The loop still writes only the antennas that are present, and the rest of a freshly allocated array is already zero, which is exactly how missing antennas should go out. Padding each caller's list up to four entries would also work, but it puts the burden on callers and changes their data, so I'd rather not.

Once the buffer is fixed, a list with more than `MaxAntennas` entries would index past the end of the array and throw an `IndexOutOfRangeException`. I'm adding a count check at the top of `Validate` that returns a clear message, and I'll update the class summary. The test should write two antennas, read the section back, and check that the first two entries match what was written.